Removing an item's modifiers from an attributes container ignores the multiplier the item was added with. Stacked items, such as those a health-loss passive skill adds several times, leave a remainder on the attribute. Removing a stacked item should restore the value it had before.

Today RemoveModifiers takes only the item data. It removes each base value, each relative modifier (value / 100) and each absolute modifier exactly once. AddModifiers accepts a multiplier, so an item added with 3 is taken away as if it were 1, and two thirds of it stays. The doc comment even admits this. Callers that stack an item cannot undo it cleanly, except by calling remove once per stack. That only works for whole-number multipliers and is clumsy. The cleaner fix is to give RemoveModifiers a multiplier parameter defaulting to 1f, which mirrors AddModifiers. I scale each of the three removals by it and keep the existing order, so base values come off before the modifiers. Existing one-argument calls keep their behaviour. The stacking callers, probably the passive skill, still need a look to pass their multiplier.

The test should add an item with a base, a relative and an absolute part at multiplier 3 on top of a base of 100. With base 20, relative 10% and absolute 5, the value is 160 plus 30% of 160 plus 15, which is 223. Removing the item with multiplier 3 should bring the value back to exactly 100.